In the IQ reference architecture core classes, the `ExportTo`/`ImportFrom` method declarations are indented one level too deep, and each class's closing brace sits at column zero. The layout is misleading and hard to read. The braces and declarations should line up with the surrounding class members.

In this class, `ExportTo(BaseObject pdObject)` is declared with twelve spaces of indentation, while its opening and closing braces and the nested `PDMeta` block use eight. The class's own closing brace has no indentation at all, so it reads as if it closed the namespace. The same misalignment is in several sibling classes in this namespace, including their `ExportTo` and `ImportFrom` declarations. It probably came from pasting the methods into place. This is purely a whitespace problem, and C# ignores it, so behaviour does not change.

I'll re-indent the method declaration to eight spaces and the class-closing brace to four, matching the other members. I'm doing this by hand rather than reformatting whole files, so other lines stay as they are. Each affected file gets the same fix. No test is needed beyond confirming the project still compiles and the export and import methods are unchanged apart from whitespace.